Calls that pass an intruder number, a mask number or a field value into the scenario and container routines are full of explicit casts like `(int)` and `(double)` that do nothing. The values are already of narrower types that convert implicitly to the parameter types. The casts make the squitter and BDS re-encoding code harder to read and trigger "redundant cast" style warnings. I want these call sites cleaned up so the arguments are passed directly. Scenario behaviour, the encoded frames and the stored rows must stay exactly as they are today.

The file walks each intruder's extended squitters and BDS register replies and re-encodes them. For each one it fetches the rows with `GetSquittersFromIntruder` and `GetBDSRegisterFromIntruder`. It reads the mask number into the `short maskNo` with `Convert.ToInt16`, decodes the frame with `GetMaskIDFieldsCollection` and edits fields in the resulting table. It writes the table back with `UpdateDecodedFields` and re-encodes with `GetEncodingFrame`. Every one of those calls currently wraps its numeric argument in a cast: `(int) intruderNum`, `(int) maskNo`. In the field-33 branches, `mytools.FieldFormat` gets `(double)ftype`. The same pattern repeats across several near-identical blocks for the different ModeS modes.

None of these casts changes anything. `maskNo` is a `short`, and C# converts `short` to `int` implicitly. `intruderNum` is probably a `short` or `int` as well, going by how it is used in `Select("Number = " + intruderNum.ToString())`. `ftype` is probably an integral or float value that widens to `double` on its own. With no narrowing involved, the compiler inserts the same conversion whether or not the cast is written. So the casts are pure noise. They also make every call line longer in code that is already dense with column indices like `[7]`, `[8]`, `[1]` and `[3]`.

The one real risk in dropping them is overload resolution. If `GetMaskIDFieldsCollection`, `GetEncodingFrame`, `GetSquittersFromIntruder`, `GetBDSRegisterFromIntruder` or `FieldFormat` has an overload that takes a `short`, an `Int16`, a `float` or another closer type, removing the cast would silently bind to a different method. Before I touch the call sites I need to check each of those signatures for such overloads. The cleanup is only correct if each has a single applicable overload, or if the remaining best match is the `int`/`double` one the cast was forcing. I also need to confirm that `intruderNum` and `ftype` really do convert implicitly. If `intruderNum` were a `long`, or either were a `decimal` or an enum, the build would fail, and that failure would be the signal.

I am not introducing wrapper helpers or changing parameter types to `short` to make the calls "match". That would alter public signatures used elsewhere and widen the change for no gain. Only the explicit casts go. Everything around them stays the same: the `Convert.ToInt16` parsing, the row column indices, the `BeginEdit` flow and the "NO POSITION INFORMATION" filtering.

The same cast pattern appears at other call sites of these routines. These include the surface-position re-encoding, the DF16 reply removal and the broadcast creation code, where `(int)`, `(double)` and `(long)` casts wrap arguments to `GetMaskIDFieldsCollection`, `FieldFormat`, `GetDF16REpliesByIndex`, `Convert.ToString` and a `Tables[...]` indexer. Those should be cleaned up together so the code base is consistent. For `Convert.ToString(mask, 16)` in particular I need to check what type `mask` has. `Convert.ToString` has overloads with a base argument for several integer types, and dropping `(long)` must not change the hex text. A negative `short` or `int`, for example, would print with a different width than the same value as a `long`. The `Tables[Register]` indexer needs the same kind of check, because a name-based string indexer would not accept an integer argument.

Since the intent is zero behaviour change, a test should pin down output rather than structure. A scenario with an airplane and a vehicle intruder should be re-encoded through each mode branch, and the resulting squitter and BDS byte columns should be byte-for-byte identical to what the current build produces. The field-33 formatted strings should also be compared directly. A clean build with no new warnings, and no overload-ambiguity errors, is the other half of the check.